In the capture configuration dialog, several controls do nothing or misbehave. The "Elimina" button has an empty handler, so a saved capture cannot be deleted from the server. The parameter-save button is also empty. Reloading the branch list adds duplicate entries to the branch combo instead of replacing them. Double-clicking a row in the capture configuration grid only reacts when the click lands on the cell's text, not anywhere in the cell. Users need to delete captures, save from either button, and get a clean branch list and a reliable double-click.

Right now `BtnElimina_Click` and `BtnSalvaPar_Click` are empty bodies, so those buttons have no effect. `SalvaCattura` always builds its servlet URL with `cmdtype=savecapture` and posts a `CaptureConfig` as JSON. The branch loader deserializes the list of `Filiale` and appends each entry with a non-empty `SessionID` to `CmbFiliale` without clearing it first, so every reload duplicates the entries. The grid is wired to `CellContentDoubleClick`, which only fires on a cell's content area. That is why double-click feels unreliable.

For delete, I could write a second method that duplicates the WebClient setup. But `SalvaCattura` already does the header, content-type, URL and error handling. Adding an optional `cmdtype` parameter that defaults to "savecapture" keeps existing callers unchanged and lets delete reuse the same path with "deletecapture". The delete payload only needs `Cfgid` set from `CaptureID`. Whether the server accepts a mostly empty config for deletion still needs a check on the servlet side. On success I reset the parameter panel via `BtnAnnullaPar_Click` and refresh via `BtnConferma_Click`. Both are called with null arguments, so they must not depend on sender or args; I should confirm that. On failure I show a message asking the user to retry later, matching the save failure style. If `CaptureID` is unset because no row is selected, delete would send a default id. That is worth guarding, or at least verifying how the server reacts.

`BtnSalvaPar_Click` simply delegates to `BtnSalva_Click`, so both buttons behave the same. Clearing `CmbFiliale.Items` before the loop fixes the duplicates. I'm leaving the existing URL form with `sessionid?` untouched, since it's unrelated to this fix.

Tests should pin down that delete sends `cmdtype=deletecapture` with the right id and refreshes the grid on success. Save must still send `savecapture`. Reloading branches twice should yield no duplicates. Double-clicking anywhere in a grid cell should open the row.